Enemies never lose track of the player. After one sighting, canSeePlayer stays true even when the player moves out of view, for example behind the enemy. Also, while the enemy keeps sight, its aim drifts steadily upward. Enemies should see the player only while a current line-of-sight check succeeds, and they should aim steadily just above him.

In checkLos, every collider within EnemySightRange is checked, and the last one that lets the raycast run decides canSeePlayer. Nothing resets the flag at the start of a check. So if no collider lets the raycast run (for instance, the player is behind the enemy or out of range), the old true survives. The fix is to set canSeePlayer to false at the start of each check, so the player counts as unseen until a raycast finds him. The last-collider-decides behaviour stays as it is. A test should put the enemy facing the player, confirm canSeePlayer is true, then move the player behind it and confirm it goes false.

lookAtPlayer has a second problem. It writes the one-unit upward offset back into playerPosition. That field is refreshed only on a sighting, so the offset piles up each frame and the aim climbs. I'll build a local aim point from playerPosition plus one unit in y, and leave the stored position untouched.